In ParScript, the private helper called OpenPIT actually opens the PAR_YUKI_HOME 3D view, so its name misleads anyone reading the chapter flow or Event_0001. It should carry a name that says what it opens, with no change in behaviour.

The helper first closes any open 3D_PAR view and then creates the PAR_YUKI_HOME window. Event_0001 calls it and immediately issues ForceExitRequest on "PAR_YUKI_HOME". The chapter sequence calls it after the SRF_KS_S03P02M lines, then loops while Window3DGeneric reports "PAR_YUKI_HOME" as open. "PIT" matches none of those window IDs. A reader looking for where the Yuki home view comes from will not find it by name, and the comment above the wait loop repeats the misleading name.

I'm renaming the method to OpenYukiHome. That keeps the Open prefix and matches the window key it creates. Nothing else about the method changes. It stays private, so the only callers should be in this class, which means the chapter sequence and Event_0001. Still, I need a project-wide search for other references to OpenPIT, including other parts of this partial class and any reflection- or string-based event dispatch, before I rely on that. I'll update the wait-loop comment too. No behaviour changes, so the existing flow just needs to compile and run as before.